The high-level communication layer no longer lines up with the shared data-type definitions. Reading the IU characteristic and the HW calibration data still refers to controlbox ID names that other handlers have moved away from, and the merge-write of HW calibration data checks merge error codes under older names. This layer should use the same IDs and error codes as the rest of the code. Production data must then write, read back and merge correctly on a connected box, and a bad merge pattern must still be reported as a merge failure rather than a generic initialisation error.

Two read paths here fetch production data from the box: the IU characteristic and the HW calibration data. Each one makes three calls with the same controlbox ID. It asks the CBIDInfoParser for the expected result length, asks it to build the byte array, and passes the ID to ReadIDDataLowLevel. Both paths use the IDs ECBIDData.IUCharacteristic and ECBIDData.HWCalibrationData. The merge-write path maps ECommunicationError.MergeDataWithCurrentDataFailed and ECommunicationError.HWCalibrationDataLength to their enCommunicationErrors results. Any other error becomes CBInitializeFailed.

The other handlers that read the same items now use one naming scheme. The internal product info is INTERNAL_PRODUCT_INFO, the IU characteristic is IU_CHARACTERISTIC_WORKING_TABLE, and the HW calibration table is HW_CALIBRATION_DATA_TABLE. Before that they used forms such as cb_IUCharacteristic_26, cb_InternalProductInfo_31 and cb_HWCalibData_114. This file is the only one still on the older ECBIDData names. The shared enums probably no longer define those names, so the file falls out of step and probably no longer builds. The error side has the same problem. The merge failures are now named WRONG_HWCALIBDATA_MERGEPATTERN_ERROR and WRONG_HWCALIBDATA_ERROR, and I still need to check that the code raising them in the merge routine uses exactly these names.

One option is to add alias members to the enums so the old names keep working. I don't want two names for one value. In a Select Case over ErrorCode that would hide which name is meant, and the parser and the other handlers have already moved to the new names. So I point each reference at the new name and leave the logic alone.

The main risk is mixing IDs within one path. The length lookup, the buffer creation and the low-level read must all use the same ID. Otherwise the buffer is sized for one item and filled from another, and the length comparison iResultCodeLenght = iResultCodeLenghtExpected fails quietly. The existing behaviour stays as it is: a length mismatch with no read error leaves the string empty and still returns NoError, so callers still have to check for an empty string. For the error mapping, the pattern error must still lead to MergeHWCalibrationDataWithCurrentDataFailed and the wrong-data error to HWCalibrationDataLength. If I swap these two, everything still compiles but callers get the wrong answer. If I miss a case entirely, a real merge failure turns into CBInitializeFailed.

Beyond this file, the other CommHigh handler and the base communication handler need the same renames, and they appear to be getting them. After that I should search the whole project for any remaining use of the old ECBIDData or ECommunicationError names. That includes places outside the CommHigh read and merge paths.

A test against the simulated box on LIN1 through CommCMD should do the following:
- Write an IU characteristic, confirm it lands in production item &H1A, and read it back unchanged.
- Do the same for the internal product info.
- Write 56 bytes of HW calibration data and read them back.
- For the merge, use the pattern "4*52#" and check that only the first four bytes change in item &H72.
- Use a pattern that does not cover the 56 bytes, such as "4*50#", and check that it returns MergeHWCalibrationDataWithCurrentDataFailed and leaves the stored data untouched.

That last check is what proves the error mapping still goes through the right member.